The consignment stock PDF report on the ConsignmentStockPage no longer works with the current Obmevel drawing layout library. The header row of the stock table (ItemNumber, Description, Unit, the optional Contract No, Stock, Issued, Remaining) sets each cell's vertical alignment to a centre value the library does not accept, so the page fails to build or the report cannot be produced. The header cells should still have their labels vertically centred in each cell, using the library's supported value, so the report generates again and looks the same as before.

In the block that builds the table's header row, each cell is created with tblRow.AddCell(). The code then sets a WidthPercentage and a light grey BackColor, adds a text object styled with bodyStyle and sets the label. Last, it sets tblCell.VerticalAlignment to Obmevel.Drawing.Layout.VerticalAlignment.Center. This happens for six cells: ItemNumber, Description, Unit, Stock, Issued and Remaining. A seventh, Contract No, gets the same treatment only when hh is true. After the row, rt is set to False, which probably keeps the header from being emitted again.

The problem is the enum member. The layout library's VerticalAlignment apparently names its middle option Middle, not Center. Center probably belongs only to the horizontal alignment type. The reference to Center does not resolve, and that breaks the whole page class, not just this report. The intent is plainly to centre the labels vertically, so the fix is to use VerticalAlignment.Middle wherever Center appears in this block.

I could instead cast an integer or drop the alignment line and rely on the default. Casting hides intent and depends on the enum's underlying values. Dropping the line would probably top-align the labels. That changes the look, since the header cells have differing label lengths in narrow columns (6–7 percent) and some labels may wrap. Naming the member directly is clear and keeps the layout as intended.

The conditional Contract No cell inside If hh needs the same change, or the build stays broken whenever that branch is compiled. It is compiled regardless of hh, since it is compile-time, not runtime. Other places in this file, and probably other pages, may set VerticalAlignment.Center on data rows or other tables. They still need a look and should be fixed the same way. Any horizontal alignment using a Center member should be left alone, because that type may legitimately have it.

A test should confirm the page compiles and that generating the consignment stock report succeeds with hh both true and false. It should check that the header row has the expected number of cells in each case, seven and six. Ideally it should also check that each header cell's VerticalAlignment equals Middle, so the labels render vertically centred against the grey background.